The generated Lua wrappers do not call LuaManager.Push with the value as it is. Each call site first casts the value to UnityEngine.Object or to object, by one of several spellings, so that a chosen overload is hit. This is noisy and easy to get wrong. It also hides the value's real static type from overload resolution. We want every wrapper, UIScrollView's included, to pass the value with its own type and let LuaManager pick the matching overload. Scripts should see the same results they see today, and the generator's output should become uniform.

Right now the UIScrollView wrapper steers every push by hand. The constructor and the getters for buttonPrior, buttonNext, the two scroll bars, centerOnChild and panel cast their values to Object, which in this file means UnityEngine.Object. GetClassType, get_list, the four notification delegates and bounds cast to object instead. The comments beside them state the intent: the Unity overload should handle Unity objects, including destroyed ones, and everything else should go through the general CLR-object path. The other wrappers do the same thing with other spellings: "as UnityEngine.Object", "(UnityEngine.Object)", "(System.Object)" and "(object) typeof(...)".

The trouble is that each cast chooses the overload at the call site and throws away the static type. If LuaManager offers, or comes to offer, a more specific Push for delegates, Type, Bounds or lists, these call sites can never reach it. The Unity casts just repeat what the compiler would do on its own, as long as the choice lies between Push(UnityEngine.Object) and Push(object), because a UIButton or UIPanel argument binds to the more derived parameter anyway. So I plan to drop every cast and pass the plain expression everywhere. The other way, normalising all the casts to a single spelling, keeps the duplication and the risk of a wrong cast in one of hundreds of generated files.

The part I have to check is how each call now binds. If LuaManager has a generic Push<T>, or an overload for a specific value type, the uncast call can land somewhere other than it does today. bounds is the clearest example. It is boxed now, and the comment says scripts get a copy; it might start going through a Bounds-specific path. typeof(...) may hit a Type overload instead of the object one. The onDragStarted, onDragFinished, onMomentumMove and onStoppedMoving delegates may do the same with a delegate overload. For each of these I need to read LuaManager's overload set and confirm that the Lua-side value stays the same, or that any change is intended. For the Unity-typed getters, the point is that null or destroyed components still go through the UnityEngine.Object handling.

There is one change that is not about Push. In SetOnDragStartedEx and SetOnStopMovingEx the null test on arg1 changes from (object)arg1 == null to arg1 == null. The comment there says the cast forced a reference comparison and skipped any == operator LuaFunction might define. If LuaFunction does overload ==, a nil or disposed function could compare differently now, so this needs a look at LuaFunction. The intended behaviour is unchanged: a nil Lua argument still passes null and clears the callback.

The same removal has to happen in every generated wrapper, and probably in the generator template, or a rebuild will bring the casts back. Several comments still describe the old casts, for example "the cast to UnityEngine.Object picks the Push overload" in the constructor and "the cast to UnityEngine.Object selects the Unity overload of Push" in the buttonPrior getter, and the ones on get_bounds and the onDragStarted getter. Those comments need a review so they no longer describe code that is gone.

Tests should pin down what Lua sees for each kind of value. A live component and a destroyed component returned from buttonPrior or panel should produce the same Lua values they did before. GetClassType should still return the Type as userdata that compares equal to itself. onDragStarted set through SetOnDragStartedEx should come back as the delegate. get_bounds should give a value that is not shared with the view, matching the documented copy semantics. A nil passed to SetOnDragStartedEx and SetOnStopMovingEx should still clear the callback.